When the configuration is saved with an explicitly supplied folder path, the auto-save folder written to the configuration ignores it and keeps the view model's current value. The supplied folder should be stored when given, otherwise the existing value used.

In the block that copies view model settings into FlowBaseConfig, nearly every field comes straight from a view model property (AssistedRegistryAutoAdvanceTime is AssistedRegisterValues multiplied by 1000), including Auto_Save_Folder, which is set from this.AutoSaveFolder. The method already has a path value in scope, probably passed by a caller that has just chosen a folder. That value never reaches the configuration, so the saved auto-save folder is stale whenever the caller's choice differs from the property. The cause is that one assignment.

I want the supplied path to win when it is not null and AutoSaveFolder to stay the fallback, so callers without a path keep today's result. A null-coalescing assignment gives exactly that. Writing path back into AutoSaveFolder first would also work, but it changes view state as a side effect, and the caller's intent is only to save. One edge case: an empty string is not null, so it would be stored as-is; I still need to check whether callers can pass one. Tests should cover a non-null path being stored, a null path falling back to AutoSaveFolder, and Auto_Save_Enabled and the other fields staying the same.